We can read and write CRM 2011 records through the library, but there is no way to ask it what fields an entity has. Anyone building a field mapping has to look up attribute names, labels, types, lengths and option-set values by hand in the CRM customisation screens, which is slow and error-prone. We need a call that, given an entity's logical name, returns one delimited line per attribute. Each line should carry the attribute's logical name, display label, type and maximum length where one applies. For option-set attributes, the line should also list the option labels.

The class already has static helpers that take a connected CrmServiceClient, fill a caller's collection and return a Boolean, showing a MessageBox on failure. I'll follow the same pattern for metadata. The caller passes a List(Of String) ByRef, the entity's logical name, a field delimiter and a separate picklist delimiter. The picklist delimiter has to differ from the field delimiter, or the option labels would blend into the other fields. The method returns True on success. It appends to the list and does not clear it, so a caller reusing a list gets accumulated lines.

The data comes from a RetrieveEntityRequest with EntityFilters set to Attributes. I walk EntityMetadata.Attributes and build a line from LogicalName, the display label, AttributeType and the max length. DisplayName or its UserLocalizedLabel can be Nothing, and system attributes in particular often lack one, so the label falls back to an empty string. Only StringAttributeMetadata and MemoAttributeMetadata carry a MaxLength. Every other type gets an empty length field, so the first four positions stay stable for whoever splits the line. I test for EnumAttributeMetadata rather than PicklistAttributeMetadata alone. That way state, status and similar option sets also get their labels appended as a fifth field, joined by the picklist delimiter. Each option's label is read through UserLocalizedLabel, and I should confirm that is always populated for the orgs we target.

For errors I catch SoapException first, showing its Detail text, then any Exception. Both show a box titled with the method name and return False, as the neighbouring functions probably do. Exposing this to COM callers, through the COM-facing class that also has the ComINI mapping reader nearby, still needs a look.

A test should pin down several things against an entity with a string, a memo, a picklist and a lookup. The string and memo lines carry their lengths. The lookup line has four parts with an empty final part. The picklist line has a fifth part with the labels in option order. A missing label yields an empty second part. An unknown entity name returns False and leaves the list unchanged.